The Scout pack's client service builds its visual-settings panel lists in GetModelSettings, GetStorageSettings and GetAdditionalSettings, and in each method the list is held in a variable called lD. The name tells a reader nothing, and the Terminator and SpaceMarine services use equally cryptic names. I want the Scout service to read clearly, with the same descriptive naming as its sibling services. It should be purely a readability cleanup. The panels created, their order, what is hidden and the "Маска" caption must all stay exactly as they are.

Each override in the Scout service starts from a list. GetModelSettings creates a new list. It adds a hidden ModelTypeVisualSettingsView first and then appends the base model settings. GetStorageSettings takes the base list and adds a ModelWeaponVisualSettingsView. GetAdditionalSettings takes the base list and adds a CloackVisualSettingsView. It then hides the BackPack icon, Chain and Seal views and retitles the Helmet view to LS.T("Маска"). All three methods call this list lD, which says nothing about what it holds. The sibling services are being renamed to views at the same time, so I'll use views here too.

I'm keeping this to a local rename of lD only. I'm leaving the short names m, w and v alone because each has a small scope and an obvious meaning. The misspelled CloackVisualSettingsView is a type defined elsewhere, so renaming it would reach well beyond this file. The same goes for restructuring the four OfType loops into one helper: it is tempting, but it would mix a behaviour-sensitive edit into what should be a zero-risk change. Order matters here. In GetModelSettings the hidden model view must still come before the base entries, and every SetVisible(false) must still run after the cloak view is added.

Nothing outside these method bodies references the local names, so no other code needs to change. The Scout weapon settings view has a similar rename of iS to iconService. A test, if one exists or is added, should pin down the resulting lists. It should check that the first model entry is a hidden ModelTypeVisualSettingsView and that storage ends with a weapon view. It should also check that additional settings hide BackPack, Chain and Seal views and show the helmet view titled "Маска".